On the asset configuration page, fields whose data values use the "<!>" marker do not get their dynamic dropdown lists when a classification is selected. Separately, validating a value whose data type has no "(size)" part, or a non-numeric size, throws instead of just skipping the length check. Both should work.

The branch that builds dropdown lists from "<!>"-delimited data values is guarded by string.IsNullOrEmpty(strClassificationId), so it runs only when no classification id is present. That is inverted. The lookup is probably meant to run for a selected classification, so with a real id these fields never get their dropdown. Negating the check fixes it. I keep the "<!>" test unchanged, since it is what separates these fields from the list-box case above.

In the length check, the code takes the text between the first "(" and the last ")" and calls Convert.ToInt32 on it. With no parentheses, IndexOf returns -1, so firstBracePos is 0 and Substring gets a negative length or bad bounds. A non-numeric inner value makes Convert throw. I do the Substring only when firstBracePos > 0 and lastBracePos > firstBracePos, then use int.TryParse. A failed parse leaves sizeOfDataType at 0, and the existing non-zero guard then skips the length limit. Tests should cover "varchar(10)" rejecting an 11-character value, plain "int", and "varchar(max)" not throwing, plus the dropdown appearing when a classification id is set.